When a client connection is stopped from another thread while the read loop is still running, the worker can fail. It reads `Handler` after it has been cleared, or it touches a socket that was just shut, and the exception escapes the awaited task. The closed callback then never runs. Stopping a connection from another thread should end the read cleanly, like a closed connection, and always notify that the client was removed.

Right now the read loop runs inside `Task.Factory.StartNew` and reads the `Handler` property again on every pass. It calls `IsConnected()`, `Available`, `Receive` and `DoEvents` on it. Stop can clear `Handler` from another thread, so any of those reads can hit null partway through a pass. Even if the reference stays valid, the socket may be shut under the loop, and `Receive` or `Available` then throws. Since the task is awaited directly, that exception propagates and `_socketClosed.Invoke(this)` is skipped. The owner never learns the client is gone.

My fix is to copy `Handler` into a local once, when the loop starts, and use that local everywhere. That covers the null case. For the shut socket, I keep the task in a variable and await it inside a try. The catch only takes `ObjectDisposedException` and `SocketException`, and treats them as an ordinary close. A blanket catch would hide real bugs, so I don't want one. Adding locking around every `Handler` access would also need changes in Stop, so the local copy is simpler. A test should stop the connection from another thread while data is arriving, then check that the closed callback fires exactly once and that no exception escapes.